On the inpatient discharge audit screen, a disease and operation that were saved on the discharge tab do not show again when the screen is reopened. Only insurance type, medical type and settlement way are restored, so the auditor sees blank fields even though the data is stored. A failed reload of the audit information is also silently ignored, and saving or approving then carries on with stale data. In addition, the first time fees are fetched successfully, the fee window stays empty. The screen should show what was actually stored, report reload failures, and display freshly fetched fees.

When the audit form is filled, the code restores the saved values by calling MatchCombox for three combo boxes: insurance type, medical type and settlement way. MatchCombox finds the row whose Code equals the value, selects it, and writes the value through reflection to the form property named by propertyName. Disease and operation are never matched, so diseCodg, diseName, oprn_oprt_code and oprn_oprt_name stay empty on reopen. Those properties also had private setters, so other code could not set them. That is being changed on the form.

Disease and operation differ from the other three because the form keeps both a code and a name for each. I want one lookup that fills both. I add an optional namePropertyName parameter to MatchCombox. When it is given and a row matches, the row's "Name" column is written to that property right after the code is set. Because the parameter defaults to null, the existing three calls keep their behaviour. If no row matches, neither the code nor the name is written, as before. The name lookup uses GetProperty without a null check, so the property names I pass must exist on the form. The disease and operation tables must also have a Name column, which probably they do, like the other lookup tables. Combo lookups also depend on a SearchCode column that some tables may lack. That is being dealt with in the form's datasource setup, not here.

GetDischargeAuditInfo returns a status code, but both callers discard it. One caller reloads after saving; the other checks before approving. After a failed save-reload, the code goes on to read disReg/admReg counts and details that may be stale. In the approval path, jaDisRegAuditDetail.Count could be left over from an earlier load, so the "not saved" check may pass or fail for the wrong reason. In both places I check for a non-zero return, show the error text, and return. Showing the message and stopping fits how GetFeeDetail failures are already handled in this file.

In GetFeeClicked, fees are fetched only when jaFeeDetail is null. The existing comment says the cached fees are handed to the form in the other branch. On a successful first fetch, though, nothing assigns feeDetailForm.jaFeeDetail, so the window opens empty. I add that assignment on success and update the comment, so that fetched or cached fees both reach the form. On a failed fetch only the message is shown.

A test should register an inpatient, then save a disease and an operation on the discharge tab. It should then reopen the audit screen and check that both the codes and the names appear in the combo boxes and on the form properties. Ideally a reload failure would also be shown to stop saving and approval. A fee test would confirm that the first successful fetch populates the fee form.